In multiplayer, the user's combat logic cannot be trusted to reach the player's networking component: reading or setting the selected weapon index, and the local-player check before secondary fire, can go wrong. Weapon selection and secondary fire should work reliably in networked sessions.

When MultiplayerManager.Networking is on, UserCombat goes through a member called Networking in three places. The SelectedWeaponIndex getter returns Networking.SelectedWeaponIndex, the setter writes Networking.NetworkSelectedWeaponIndex, and InternalSecondaryFire returns early unless Networking.isLocalPlayer is true. That member is probably declared or cached somewhere else, maybe in EntityBase, and I still need to look at how and when it gets assigned. The likely cause is that it is unassigned, or not the UserNetworking instance, at the moment these paths run. If so, weapon switching or secondary fire would throw or read the wrong object.

I could fix the cached reference itself, but that ties behaviour to initialization order I don't fully control. Instead I'll resolve UserNetworking with GetComponent at each use. This costs a lookup per call, and the getter may run often. If profiling shows that hurts, I can cache the result lazily later. If the component is genuinely missing, these calls still fail, which is the correct loud failure.

A test should run a networked session and check three things. Selecting a weapon round-trips through NetworkSelectedWeaponIndex and SelectedWeaponIndex. The local player can secondary-fire. A remote player's instance returns early from InternalSecondaryFire.